Several UI scripts are cluttered with throwaway locals, vague names and a redundant cast. Examples are a temporary `hintText` in the loading screen that is assigned once and then copied into the label, and fields named `objA`/`objB`. Tidy these so the code is easier to read, with no change in behaviour.

In LoadingScreenUI the open logic works out `hintKey` and builds the hint string with `string.Format`. The first argument is the localized "terms/hint" term in upper case, followed by "!" and a newline. The second argument is the localized "hints/hint{n}" entry. The result goes into a local `hintText`, and the next statement just assigns that local to `contentText.text`. The local gives the value no new name or meaning, so I assign the formatted string straight to `contentText.text`. The format string, both localization keys and the `ToUpper` call stay exactly as they are, so the displayed text should not change.

This is part of a wider cleanup. MiniPopupUI and ItemInfoPopupUI drop the same kind of one-shot local. Vague names are made descriptive, for example `objA`/`objB` become `doorObject`/`otherDoorObject`. The `as GameObject` cast on `Instantiate` goes away. There is no new behaviour to test. The checks are that the project compiles and that the loading screen still shows the same upper-cased hint header followed by the chosen hint.